The J10/J11 tests (game development and activity plan) push their screens straight onto the form stack after a bare boot. That skips the way a player reaches them: main menu, then act, then the chosen entry. They also cover only the success path. I want these tests to begin from a real new game and walk the menus. They should also cover the refusals: a plan the player cannot afford, a plan confirmation that is declined, starting development with no items, and backing an item out. Then a regression in menu wiring or in these guards shows up.

Today the test class boots an AppMain, runs three empty frames, and then calls formMan_.Push with a hand-built SubForm of TYPE_APLAN_TOP_NEWVER or TYPE_DEVEL_NV_TOP. It drives keys with its own bitmask constants, and most presses are followed by a zero frame. This proves the forms behave once they are on the stack. It does not prove the act menu offers them or that the normal entry path sets them up the same way. Both tests also go straight through the success path. The money check, the decline branch of the confirmation, the "no development items" refusal and the B-to-undo behaviour of the item screen are never exercised.

StartMenuTalkTests already has a NewGame helper and a Steps helper that takes a string script such as "A 1 DOWN 1 A", where numbers appear to be idle frames. I will reuse those and drop the local Boot, Keys, Open and key constants. That keeps one script format across test classes, and the host input stays the single source of truth for key codes. The odd 0x00200000 press becomes the named UI_KEY_SOFT1 step, which is clearer. I start from NewGame("店") and then reach the screen with "A 1 DOWN 1 DOWN 1 A 1 A": into the main menu, down to act, into the activity plan or development entry. Development only appears on the act menu when the save flag carries UserData.EVENTFLG_MENU_DEVELOP, so its setup ORs that into SAVEI_FLAG before navigating. Plan 1 is unlocked with ChangeState(1) and money is set directly, as before. The development setup still adds a base-0 game with uid 1 and gives item 6 a count of 2, since item 6 has a genre cost.

For the plan, the success test keeps the old checks: the plan name is listed, P2 follows, FINISH follows and the cost is paid, and hearts go up by effect_[1]. It adds that P2 shows the plan's explain_ text, and that B leaves the plan list. The failure test starts with 50 money. Confirming a plan should show "钱不够哦。" and leave money at 50. Choosing a plan and then moving RIGHT to decline should return to the list, again at 50. I read the heart count after the FINISH screen, not at setup, so anything NewGame changes doesn't skew it.

For development, the main test follows the old flow but now reaches it from the menu. After the final A it also asserts that the state moves to DEVELPARAMSTATE_LOCATIONTEST, not just that setInfo_ is 1. The refusal test opens the game selector and picks the game. It then goes UP to the start entry with nothing selected and expects "没有开发道具。", with develNum_ still 0. It then adds item 6 twice and expects two items on the game, haveNum_ at 0, and ary_develAdd_ at the GENERATION01 index holding twice the item's develGenerationPopular_[1]. One B should take only the last item out. That means one item left, one in hand, and the bonus halved, still on TYPE_DEVEL_NV_SELE_ITEM.

The step counts and cursor positions in these scripts depend on the menu layout at the start of a new game. If the act menu gains entries, these paths will move. That is acceptable, because catching that kind of change is part of the point. The 200-frame wait for the item animation is kept as a "200" step.

No production code changes. The test file drops its System and System.Linq imports, since the remaining assertions no longer need them.